Across the GestoreFramework classes, the catch blocks in data-access methods like GetByPk, GetAllCollection and GetCampiCategoriaOutlookDettagli pass inconsistent error-type values to ClsException.GestException. Different classes use Internal, Errore, ExcepError, _catchError or UNEXPECTEDERROR. Caught exceptions should all be reported with one agreed error type, ERRORE. That keeps logging and handling uniform and keeps the project building against the current enumErrorType definition.

In this class, the catch blocks of GetByPk, GetAllCollection and GetCampiCategoriaOutlookDettagli call GestException with enumErrorType.Internal, then return null. Sibling classes in the same namespace use other members for the same kind of failure. Any code that filters or classifies errors by type therefore sees a scatter of categories for what is really one case: an unexpected exception while loading data. The enum probably now settles on ERRORE as the member for this case, so Internal and the other spellings may no longer resolve at all. I'll confirm that against the enum itself.

The fix is to swap the enum member for ERRORE in each catch. The fully qualified call, the method-name string and the return null stay as they are. I don't want a new wrapper or a shared helper here. The call sites already qualify everything explicitly, and the aim is consistency, not restructuring. The same swap has to reach every other GestoreFramework class that still uses an old member. A build that compiles cleanly is the main check. A test could force a failure in GetByPk and assert that it returns null and that GestException receives ERRORE.